The payment processor classes in the SoltaRel plugin carry leftover noise. There are redundant self-referencing using aliases, interpolated strings with nothing to interpolate, and explicit default initializers. This makes the code harder to read and draws analyzer warnings. Clean it up without changing behaviour.

In this processor the file is already inside the Brarovo.Front.Api.SoltaRel namespace, yet it aliases IBasePaymentProcessor to Brarovo.Front.Api.SoltaRel.IBasePaymentProcessor. That alias points at the type the namespace already resolves to, so removing it should leave the class declaration binding to the same interface. I'll still build to confirm that no other imported namespace exposes a type with the same name, which would make the reference ambiguous. The name and key fields use the $ prefix on strings that have no holes, and dropping it yields identical values. So the PaymentType lookup that compares GetPaymentSystemKey against key still matches "BradelixVoucher".

The same pattern appears in the sibling BradelixPaymentProcessor and BradelixBPEProcessor, and PaymentItem initializes properties with new decimal(), new bool() and new Guid(), which are just the default values. I'm cleaning these together rather than adding analyzer suppressions. A test should pin the exact name and key strings so that payment-type lookup stays unchanged.